The Soap helper in the web test fixture copies the Ns namespace into a local variable that adds nothing but noise. The helper should be tidied so it uses the namespace directly. The behaviour of SOAP test calls must stay exactly as it is.

Today Soap assigns Ns to a local XNamespace named ns. It uses ns in three places: the xmlns attribute of the request body, the quoted SOAPAction header, and the XName of the "Result" element it looks for in the response. Ns is probably already an XNamespace, so the local is only a redundant alias. I plan to drop it and refer to Ns in all three spots. The envelope construction, the faultstring check and the FirstOrDefault return stay as they are.

Before I rely on that, I need to confirm the declared type of Ns. The response lookup needs Ns + method + "Result" to go through the XNamespace-plus-string operator and produce a namespaced XName. If Ns were a plain string, that would become ordinary string concatenation. The result would then convert to an XName with no namespace and silently match nothing. The two string uses are unaffected either way. The existing tests that call Soap and check a non-null result should keep passing, which pins down the namespaced lookup.